The readings feed tests need two things the test service helpers can't do today. They need to insert rows whose column names are only known at run time, because each feed table names its key and time columns differently. They also need to drain the GPS readings loop, whose chunk callback hands back a start timestamp rather than a last row id. Without these, one shared test can't check that each feed returns every row exactly once across chunks.

Today `Insert` only takes an object. It builds one `SPParamIn` per property, using the property's declared type, so a test that wants to vary the key and time columns per table has to write a separate anonymous type for each feed. I'll add an overload that takes an `IDictionary<string, object>` and route the object version through it, so both paths build the insert statement the same way. The parameter type now comes from `p.Value.GetType()`. That means a null value has no type to offer. The new feed tests never pass one, since the extra column is only set when a name is given, but existing object callers that might pass nulls still need a look.

For the readings, `Chunks` already collects chunks through a callback of the form (context, xml, lastRowId, more). It stops when `more` is false or ten chunks are reached, and it records any error message. Rather than copy that logic, I'll add an overload that accepts the `GetGPSReadingsNewChunkCB` loop and adapts its callback. It drops `startTS` and passes 0 as the row id, which the collecting callback ignores anyway. The tests should then pin down that three rows read two per chunk come back as exactly two chunks, with key values 1, 2, 3 and no error.